Across the mutual fund business layer, message builders and validators turn fixed integer literals into strings at runtime, for example Convert.ToString(41) for tag 1 and Convert.ToString(28) inside error messages. This is needless noise in the code. Write these as plain string literals, keeping the messages and comparisons exactly as they are.

In this file the entry order is built as tag, DataElementSeparator, value, FieldSeperator. The value for tag 1 comes from Convert.ToString(41). That call always returns "41" and only makes the reader stop and wonder whether the number is computed somewhere. With an int argument, Convert.ToString uses the current culture. For a positive two-digit number that is probably still plain "41", so writing the literal "41" should leave the appended text the same. Tag 4 and tag 10 still go through RemoveSeparators, and the literal needs no such step because it contains no separator.

The same cleanup runs through the related files: the pipe-delimited builders for tag 1, the exchange code checks against "0" to "3", and the length messages that quote 28, 10 and 15. I am keeping the string concatenation in those messages instead of merging them into one literal, so each step stays a one-for-one replacement. A test should check that the serialized message still contains the tag 1 field with value 41 and that the validation messages are unchanged.